The quick-buy prompts compute their gold and soul-jade rewards with expressions like `(int)((float)300 * nMoneyCount)`. Casting an integer literal to float just to get float multiplication is noisy and reads as if something subtle is going on. The same idiom is repeated at every place that works out a purchase amount. I'd like these expressions written in the plain, idiomatic way so the reward formulas read at a glance. Every displayed and requested amount must stay exactly the same. This is a readability cleanup only, with no gameplay or pricing change.

Four places compute a quick-buy reward. Two are in the no-money prompt and the buy-money prompt: `nBuyMoney` and `nBuyMoney1` are 15000 plus 300 times the purchase count. One is in the no-soul prompt: `nBuySoul` is 850 plus 17 times the count. The fourth is in the handler that checks `nGold` against `nBuyMoneyDiamond` before sending `MsgQuickBuyReq`. Each one multiplies an explicitly cast `(float)300` or `(float)17` by an int count and then truncates back with `(int)`. The cast on a literal is the only awkward part. It exists only to force float arithmetic, and a float literal says the same thing directly.

I'm replacing the cast literals with `300f` and `17f`. I considered dropping the float step entirely and writing `300 * nMoneyCount` in integer arithmetic. For realistic counts the result would be the same. But that changes the kind of computation, and the point of this cleanup is to keep the arithmetic identical. The float literal gives exactly the same single-precision multiply followed by the same `(int)` truncation. Nothing observable can shift, including rounding at very large counts. The diamond costs (`20 + n * 5` and `20 + n * 10`) are already plain integer expressions, so I leave them alone.

The rewrite has to cover all four sites in this file. That includes the purchase path next to the `ProjectAnalytics.GoldPurchase` call, so the money formula stays spelled the same everywhere in this class. I'm not touching the surrounding logic, string lookups or the order in which labels are filled. Other classes probably use the same cast-literal idiom for these formulas, and that is worth a look later. This change only covers this class.

A test should fix the computed values for a few counts before and after the change. Using the examples in the comments: four earlier money buys should still give a cost of 40 and a gain of 16200. Three soul buys should still give a cost of 50 and a displayed gain of 901. A count of zero should give the base amounts, 15000 and 850. Where practical, the test should also confirm that the `nBuyMoney` passed to analytics and the amount shown in `incomeLabel` match the pre-change values.